Version comparison mishandles firmware versions written with a wildcard part such as "FW_01.50.~". A missing or '~' part counts as zero, so that version looks older than "FW_01.50.003" when it should match any number there. The comparison should treat it as matching.

Today version1Earlier2 splits both extracted version strings on dots and walks up to the longer length. Any part that is absent or empty becomes 0. So "FW_01.50.~" compared with "FW_01.50.003" reads as 0 against 3 in the last place, and the wildcard side counts as earlier. That is wrong for a pattern meant to match any build number. I still need to check what extractVersionString does with the '~'. I expect it drops it or leaves an empty trailing part, because int.Parse would throw on it. I change the loop to run only to the shorter length and to stop at the first empty part. Once the parts agree up to that point, the function returns not-earlier.

One side effect is that plain shorter versions, such as "1.2" against "1.2.5", now compare as equal in both directions rather than padding with zero. Callers that depend on the old padding probably need a look. The test should keep the existing mixed-width case, "FW v1.01.009" before "FW v1.1.10". It should also assert that "FW_01.50.003" is not earlier than "FW_01.50.~". Checking the reverse order as well would show the wildcard is symmetric.